The bit writer's output is wrong. Every stream starts with a spurious extra byte, and any bits written after the last full byte are lost when the writer is disposed. The output should contain exactly the bytes the written bits make up, with a final partial byte included, so readers can decode it correctly.

Right now `EnsureBuffer` writes `_buffer` as a byte whenever `OnByteBoundary()` holds. Its comment says this includes the very first call, while `_bitIndex` is 0. So before any bit is written, a junk byte goes out. On the other end, `Dispose` only closes the stream, unless `_leaveOpen` is set. Whatever sits in `_buffer` is never written: a trailing partial byte, or a full eighth bit waiting for the next call. I'll guard the boundary write with `_bitIndex > 0`, so only a buffer that has actually collected bits gets emitted. I'll also fix the comment to say the first call is excluded.

Dispose then has to flush. When disposing and `_bitIndex > 0`, it writes `(byte)_buffer`, and it does this before the `_leaveOpen` check. That way a caller who keeps the stream still gets the final byte. Tests should cover four cases: no bits gives an empty stream, 3 bits gives one byte after dispose, exactly 8 bits gives one byte, and 9 bits gives two. They should also check the final byte's bit placement and that the leaveOpen case flushes too.